In the club detail member info box, the previous-week box stays at zero whenever the current week has no data, even when last week's data exists. Each box should show its own week's figures regardless of whether the other week is empty.

Right now the refresh returns early if infos is null, and also if infos.currWeeklyInfo is null or has a Count of zero or less. Only after that does it branch on weekType and read one week's list. So a box with weekType set to the previous week bails out whenever the current-week list is empty or missing, even though it never reads that list. The existing comment says as much. At the start of a new week, when nobody has current data yet, last week's totals show as zero.

The smallest fix is to apply the two currWeeklyInfo guards only when weekType is WeekType.Current. I'm keeping them rather than dropping them, because the current box should still stop early. The previous-week branch probably needs its own null check on its list before iterating, and I still need to confirm that. I'll also rewrite the comment. A test should show that a previous-week box sums its list when currWeeklyInfo is null or empty, and that a current-week box still stays at zero in that case.